Several camera and effect behaviours drift from what they should do, and the tests do not catch it. With vertical scrolling, the camera's look-ahead comes out as if the screen were as tall as it is wide. A pooled effect's children should keep their authored local offsets. A second shake should shake around wherever the camera container currently sits. The stick-driven camera tilt should stay within a few degrees of its starting angles. A growing object's random pace should be drawn fresh on each enable rather than compounding. I want each of these pinned by a test.

The camera scrolling test places the player at (5, 2, 0) and, at depth 10, works with one unit being 62.35 px of 720, so the screen is 20.53 units wide. The horizontal expectations fit that: a lead of 0.3 puts the camera about 3.08 units from the player, once each way after FlipX. The vertical expectation of 3.026 is 1.026 above the player, and that is 0.05 of the screen width. The screen is about 11.55 units high, so the same fraction of the height gives 2.577. I read this as the vertical look-ahead probably being scaled by the width. I will correct the expected value and state the height in the comment so the arithmetic can be checked.

For effects, the smoke child in the pool fixture has no offset today, so nothing would notice if spawning or reparenting flattened the children's local positions. I will give smoke a localPosition of Vector3.up and an EffectMove component, then assert after CreateEffect that the second child still sits at Vector3.up locally. Whatever EffectMove does to the child still needs a look. What matters is that the offset survives the spawn step before any frame runs.

The shake path also needs a case where the container is not at the origin. Before the second spawn I will move the CameraShake object to Vector3.right, run one frame, and check that x stays between 0.9 and 1.1. If the shake probably snaps back to a stored origin, or to zero, this range fails. A band rather than an exact value leaves room for the shake offset itself.

ShakeCameraStick builds its target rotation from transform.rotation.x and .y. Those are quaternion components, not degrees, so the target is roughly a stick offset around zero and the camera is dragged away from whatever angle it started at. The fix is to record transform.eulerAngles in Start and add the stick offset to those stored angles. Using the live euler angles each frame would be the other choice, but it would feed the slerped result back into the target and creep. The test builds the stick at a yaw of 90 and runs 60 frames with no input, expecting 90. It then sets "Joy1 Axis 4" to 1 and expects 98, which is 90 plus shakePower's default of 8, to one decimal.

GrowOnEnable multiplies speed by Random.Range(0.5, 3) in OnEnable, so repeated enables compound the factor and the growth can become nearly instant or glacial. I will keep speed as the authored value and draw a separate speedUse each enable, and Update will use speedUse in the frac calculation. To test it, I seed Random with 3 and set targetScale to 1 and speed to 0.2. An AutoAttack component is attached, probably because the component expects one. After toggling the object 20 times, six frames should leave the scale small, between 0.005 and 0.07. A compounded speed would almost surely overshoot or undershoot that band.

The same batch also touches other places, and their own tests cover them. SpriteChange's fade back switches from FadeUpdate to FadeTo. The milestone alert gains a portrait, DetectInput adds KeyCode.Z, and the style tests gain a bush pair. In this file I only adjust the scrolling expectation and add the checks above.